When "pagos por emitir" is opened, the cheque list probably comes up with raw column headers instead of the formatted ones. For example, the Num_Cheque column should read "N° ". The grid should look formatted as soon as the tab appears, so users see the intended labels and layout.

Right now the handler runs the blocking ListadoCheques query and binds its first table to DgvListaCheques. It then calls FormatGridCheques and only afterwards sets SuperTabItemPagosProv.Visible to true. My guess is that showing the tab after the grid is bound and formatted makes the grid finish its binding or rebuild its auto-generated columns. That would throw away the header text and formatting FormatGridCheques just set. This still needs a look under the runtime we test on.

I'd rather make the tab visible before binding than call FormatGridCheques a second time or hook a binding-complete event. Showing it first keeps a single formatting pass. I'd still do it after the query returns, since the query pumps pending input events and other handlers may fire while it runs. When the result has no tables, the tab still becomes visible as before. The BtnEmitir logic that reads the tab's Tag runs afterwards and is unchanged. A test should assert that the Num_Cheque header reads "N° " right after clicking BtnPagosPorEmitir.